The channel state set cannot say that a channel is interlocked or that it is being jogged with the handwheel, so a channel in those conditions reports something else. Other parts of the motion-control code refer to the same channel states under their own names, such as Ready, Run, Moving, Paused-like and E-stop names, and these do not match the channel's names. This same file also holds a cutter-compensation class that does nothing: every index returns null and the count stays zero. The channel state needs to cover locking and handwheel jogging, accept those other names, and the empty cutter-compensation class should go.

Today ChannelState ends at Estopped. Nothing in it describes a channel that an interlock holds, or one moving under handwheel jog. The channel's InferTaskState is about to give an active emergency stop first priority and an engaged interlock second, ahead of whatever the tasks are doing. That needs a Lock value to return. The handwheel case needs its own value too, rather than being folded into Jogging. I append both after Estopped. Every member before them keeps its implicit number, so anything that stores or compares the numbers is unaffected.

The wider problem is vocabulary. The other channel parts name the same states in their own way: Ready, IDLE, Standby, Stopped, Stoped, Run, Runing, Moving, Machining, PausePressed, Stoping, EStop, and more. I could rename those uses one by one, but they are spread widely, and several spellings are part of how those parts talk. Adding aliases to the enum, each set to an existing member, lets them compile against one set of values and keeps a single underlying state.

Aliases are a judgement call, so I want each mapping to be deliberate. Stop, Stopped, Interrupt, Reset and similar names map to Idle, because a stopped channel is idle. ERROR maps to Invalid. Auto, Machining and PreprocessExecuted map to Running. EStopReset maps to Estopped. Aliases bring two risks. First, a switch that lists both Idle and Ready becomes a duplicate case label, so those switches need a look. Second, ToString on an aliased value may return any of the names that share it. Anything that serialises or logs states by name should be checked for that.

The CutterCompensations class here is hollow. The indexer always returns null, Count is zero with a private setter, and Initialization ignores its arguments and returns true. Code that consults it silently gets no compensation. I remove it from this file, and with it the Infrastructure and Log usings, which it most likely was the only reason for. Cutter compensation probably needs a real home elsewhere. Before deleting, I need to confirm that every reference to CutterCompensations, including serialisation setups that expect it through SerializableObjectBase, resolves to a real definition.

Tests should pin down three things. First, each alias equals its intended member, for example Ready equals Idle, Run equals Running and EStop equals Estopped. Second, Lock and JoggingHWG are distinct from all existing values, and the old members keep their numbers. Third, InferTaskState returns Estopped once EnterEstop has registered the channel, and Lock when the interlock is engaged and no estop is active. LeaveEstop should bring the channel back to a task-derived state.